The shared test helper classes are named with single letters, BKit and CKit, and those names say nothing about what each one does. One helper covers authority concerns: granting ownership, making fake grabbers, reading the last sent event by code and toggling config flags. The other covers item setup. A private helper in the cart tests is also named after a raw event code. Anyone reading or writing tests has to open the helper to learn what it is for. I want the helpers and that predicate to have descriptive names, with every test behaving exactly as it does now.

The test suite uses a small static helper, BKit, almost everywhere. Tests call BKit.ClientOwn to make the local client own a PhysGrabObject, BKit.HostGrant to have the host grant a view to an actor, and BKit.Grabber to build a PhysGrabber for an actor. They read outgoing traffic with BKit.Ints and BKit.Last, each keyed by event code such as 151, 152 or 159. They flip a Cfg switch for the length of a lambda with BKit.With, and they turn on logging with BKit.Verbose. A second helper, CKit, holds item-level setup such as Avatar, Own, Set and Sent. Its doc comment says it is shared by ItemTests, InventoryTests, TumbleTests, SmoothingTests and FeatureTests. The letter names carry no meaning, so a reader of a contact or door test cannot tell what BKit is for.

What BKit actually does is authority plumbing: ownership, grants, claims and the events that carry them. So I'll rename it AuthKit. CKit sets up items and their owners, so ItemKit fits it. In the cart tests there is a private predicate Sent152 that checks whether an owner triple (view, owner, epoch) appears in any 152 payload. Naming it after the code repeats the same problem, so it becomes SentOwner. It sits next to Owners(), which already names event 152 by meaning.

I considered a different approach: fold the helpers into a base class, or split AuthKit into smaller pieces. Either would touch far more and blur a change that should be purely mechanical. A plain rename keeps every signature, argument and return value as it is. The tests will read the same, only clearer. I am not renaming the numeric event codes passed to Ints and Last either. Giving them constants is a separate decision, and mixing it in would make this harder to review.

In this file every call site simply swaps the prefix, with nothing else touched. That covers the contact-authority tests, where the host refuses claims on carts, held objects, objects it is pushing and objects owned by other clients. It covers the reclaim tests and the door tests for open, close, break, deferred impulses and Instant Doors. It also covers the Verbose block around the door ownership checks. The argument values such as {6, 3}, {7, 1, 2, 2} and the Take(4) comparisons stay as they are. Door and Hit are local helpers and do not change.

Beyond this file, I need to update the declaration of BKit and every other test file that calls it: the cart tests, the basic grab and grant tests and the item tests. CKit's own body calls BKit.Grabber inside Avatar, so it has to move to AuthKit.Grabber at the same time as the class is renamed to ItemKit. Because these are static classes referenced by name, the compiler will flag any call site I miss. A full build of the test project is the real check that nothing still points at BKit, CKit or Sent152. I should also grep comments and doc strings for the old names, since the compiler won't catch those.

No new test is called for. The point is that behaviour does not change, so the proof is that the existing suite compiles and every test passes unchanged. The assertions on event payloads, receivers, reliability and kinematic state already pin down what the helpers produce, and they must all keep passing with the new names.